The tracing wrappers around the printer service log every call, and the no-argument methods (ClearPrintArea, EndRemoval, EndInsertion, ClearOutput, RetrieveStatistics, ResetStatistics, Release, Open, Close) each pass an explicitly cast null array to the helper. The sibling MICR and drawer wrappers are being tidied the same way, along with their casts to PosCommon, so this file should match them. The casts are noise and make readers think something subtle happens at each site. The wanted outcome is plain call sites with the trace output unchanged: a no-argument call must still be logged as having no arguments, not as one null argument.

Each no-argument wrapper in this printer trace class follows one pattern. It takes a call index from GetCallIndex, calls m_objHelper.CallMethod with the method name and `(object[])null`, forwards to m_objInnerService, then logs completion. For Close, the return is logged before EndTrace. RetrieveStatistics is the one exception that returns a value. It passes its string result to ReturnFunction with the flag true, while the other void methods pass false and null, and ClearPrintArea logs completion through CallEndMethod with null. None of that needs to change. Only the third argument to CallMethod is in question.

The cast is redundant because of how C# binds a params parameter. When the last argument is the null literal, the method applies in its normal form, since null converts directly to object[]. The compiler prefers the normal form over the expanded form. So a bare `null` already becomes a null args array, the same as `(object[])null`. It does not become a one-element array holding null. Dropping the cast therefore changes how the call site reads, not what the helper receives, and the trace for these calls stays "no arguments".

The one thing that could break this is overloading. If CallMethod had another overload whose last parameter accepts null, for example a string, a bare null could bind to it or become ambiguous. Then the cast would be doing real work. Before editing, I need to check CallMethod's declarations on the helper and make sure the params signature is the only candidate at these call sites. If that holds, the change is mechanical. A compile error would surface any ambiguity, but a silent rebinding would not, so it is worth looking at directly.

I am removing the casts, rather than keeping them or adding a named empty-array constant, because the sibling wrappers get the same treatment. The MICR wrapper drops its `(object[])null` casts, and the MICR and drawer wrappers drop `((PosCommon)m_objInnerService)` in favour of direct member access. Consistency across these generated-looking wrappers matters more than any one site. An empty array would also change the helper's input from null to a zero-length array, and that could change formatting in the trace. A bare null preserves the exact input.

The comment above ClearPrintArea still talks about the cast choosing the params form with a null array. The behaviour it describes, no arguments rather than one null argument, still holds. Its mention of a cast will read oddly once the cast is gone, so it probably deserves a rewording. The other no-argument wrappers in this file and in the further files being touched should get the same edit, so that no stray casts remain.

A test should pin down what the helper actually receives. For one or two of these methods, say Open and RetrieveStatistics, wrap a stub inner service with a recording helper. Assert that CallMethod gets a null args array and that the trace line shows no arguments, exactly as before. The test should also confirm that RetrieveStatistics still returns and logs the inner service's string.